When a background operation in the dashboard's workbook-open action fails, the error is silently ignored. The code then goes on to the "view workbook" prompt as if the operation had succeeded, and the lightbox overlay can stay on. Failures should be logged and shown to the user, and the overlay cleared.

In the completion handler, the code turns on the main window's `EnableLightBoxEffect`. It then returns early only when `args.Cancelled` is true, and a comment notes that this early return skips closing the workbook and disposing the engine. If `args.Error` is set, nothing checks it. The handler carries on with `openDialog.FileName` and may ask the user about `ResourceWrapper.DataPreviewViewWorkbook` even though the work failed. The overlay is also left on.

My plan is to check `args.Error` first. If it is set, I write it through `ExceptionLog.WriteExceptionLog` and show its message in an `AlertBox` as a warning with an OK button. Then cancel and error share one exit that sets `EnableLightBoxEffect` back to false and returns. Sharing the exit keeps the two paths from drifting apart. The early return still skips closing the workbook and disposing the engine, so I should check whether that cleanup is needed on these paths. A test should force an error in the background work and confirm four things: the log entry is written, the alert appears, the overlay is cleared and no view-workbook prompt follows. A second test should confirm that a cancelled run clears the overlay and shows no alert.